Steals and sliding tackles can crash when nobody currently holds the ball. In the ball-grab callbacks, only the dribble animation is guarded against a missing carrier, while the carrier's ball and life state are still updated unconditionally. The sliding-tackle skill also reads the carrier's position without checking. A loose ball should be stealable or tackleable without null-reference errors, and the tackle should still hit players along its path.

In the two `pai.ReadyGetBall` callbacks, `if (target)` has no braces, so it covers only `target.DribblesAnimation(false)`. The following `target.SetBall(false)` and `target.IsLife(false)` run even when `target` is null, which throws before `pai.SetBall(true)` and before `shot` is cleared. The fix is to brace all three carrier calls under the existing check. That fits the obvious intent and leaves the grabber's own state changes unconditional, as they should be. In the sliding-tackle branch, `target` comes from `ballFly.GetPerson()` and is used directly for `GetbuffPlayers`, and the comment there even admits a carrier is assumed.

For the tackle, I don't want to bail out when there is no carrier, because the skill should still fire and the tackler still snaps to 2 units behind the ball when it is more than 2 away. So when `target` is missing, I end the hit line at the ball's position and keep the 0.35f width. The comment gets updated to describe this. With no carrier, the line then runs from the tackler to the ball, which is the natural path. Tests should cover three things: grabbing a loose ball through both callback paths without exceptions, with `shot` ending false and the grabber holding the ball; a tackle on an uncarried ball that still calls `startSkill` and `SlidingTackle(true)`; and the carried-ball case staying unchanged.